Pausing the annotation (BiaoZhu) feature is supposed to remember whether its toggle was on, so that it can come back in the same state later. Right now the saved state always ends up false. The user's previous choice should be kept.

PauseBiaoZhu calls GameManager._Instance.ToggleBiaoZhu(false). It then copies m_Toggle_BiaoZhu.isOn into m_BiaoZhuIsOn and sets isOn to false. The existing comment says why the copy is taken first: setting isOn to false raises ToggleBiaoZhu(false), and that handler writes false into m_BiaoZhuIsOn. Reading first does not protect anything, though. The assignment to the field happens before the handler runs, so the handler's write lands on top of it. Whatever the user had, the field ends up false, and the state restored on resume is wrong.

My fix is to read isOn into a local, clear the toggle, and only then write the local into m_BiaoZhuIsOn. That way the handler's write is the one that gets replaced. The other option would be to stop the handler's side effect, for example with a guard flag or by setting the value without notifying listeners. That touches more code and would change behaviour for other callers of the handler. If the toggle was already off, the result is false either way.

A test should pause while the toggle is on and check that m_BiaoZhuIsOn stays true. It should also check that the toggle itself ends up off and non-interactable. The resume path that reads m_BiaoZhuIsOn still needs a look.